The callers of CAPINA.BuildWebRequest in the move-node code declare the built request as a string, while callers elsewhere, such as the task tracker, declare the same result as byte[]. Each caller is tied to one return type, and the callers disagree. Any change to what the builder returns therefore breaks compilation in some of them. The move-node requests should keep working whatever the builder returns, with no change in behaviour.

There are three places in this file that build a request with CAPINA.BuildWebRequest. One fetches a node's children and answers through MoveNodeGetChildrenResult. One fetches a workspace's nav-node children through MoveNodeGetNavNodeChildrenResult. The third is the POST that moves a node, carrying jsonPostData and a caller-supplied callback. Each one stores the result in a variable typed string and only passes it on to APIService.BackgroundProcessAPIRequest. The task tracker stores the same call's result as byte[], so the explicit types disagree across the project. The builder's signature is probably being reshaped, and these hard-coded declarations are what stop that.

I could swap string for byte[] here as well. That would just pin the callers to another concrete type and repeat the problem. Declaring post_url with var lets it follow whatever BuildWebRequest returns, and the value goes straight into BackgroundProcessAPIRequest. So what matters is that an overload of BackgroundProcessAPIRequest accepts that return type; I still need to check this. If overloads exist for both string and byte[], var will pick the one matching the builder. The task tracker needs the same treatment, and other callers across the project probably do too. Nothing else in these methods should change. A check should confirm that the project compiles, that all three requests are still dispatched with the same message names, and that the move request still carries its JSON body.